On the alliance creation page, nothing ever finishes the creation task with a result. Whoever awaits creation only gets a cancellation, even after the alliance has been founded. The page also has no way to check that a name and tag are filled in before founding, and no way to let the player pick the alliance language. We want founding to check the required fields and warn when one is missing, and to complete the awaited creation once founding succeeds. We also want a language picker that starts on the current language and gives nothing back when dismissed.

Right now `_creationTcs` is documented as completed only from outside through the cancellation registration. Nothing on this view sets a result, so `AwaitAllianceCreation` can only end by cancellation. I'll add a private `CreateAllianceAsync(vm)`. It asks the page model for `GetAllianceCreationValidationMessage()`, and if the message is non-empty it shows it with `ShowWarningMessageAsync` on the dialog group and returns without founding. Otherwise it calls `vm.CreateAllianceAsync()` and, `OnSuccess`, calls `TrySetResult(null)` on the TCS. I use `TrySetResult` rather than `SetResult` because the cancellation registration may already have completed the source. A failed creation leaves the TCS pending, so the player can retry. I need to check that the page model provides that validation message method.

For language, I'll add `ShowAllianceLanguageSelectionDialogAsync(languageCode)`. It opens a modal result dialog built by `DialogModelFactory.CreateAllianceLanguageSelection`, taken from the data bag, and returns an `AllianceLanguageCodeResult` that is null when dismissed. That matches how the profile editing page handles language updates. It needs the `TaskNavigation.Navigatables.Dialogs` using, and the `_creationTcs` comment has to be updated. Tests should pin down three things: an empty name or tag shows the warning and never calls creation, successful creation completes the await, and a dismissed picker yields null.